When the app starts, anything that depends on the data repositories cannot be resolved by the IoC container. The Pokédex screen is one example, and so is any other view model or service that reads Pokémon entries, region filters, maps, map entries, modes, items, online resources, enemies, speedrun categories and steps, or user markers. The Pokédex view model asks for the generic repository of Pokémon entries rather than the specialised one. Every repository needs to be available from the container as a single shared instance, so that screens load their data instead of failing at construction.

Right now the app's Initialize method registers only the services: theme, in-app purchase, and purchase verification, each through LazyConstructAndRegisterSingleton. It then registers RootViewModel as the app start. None of the database repositories are registered. Any view model that takes a repository in its constructor, such as PokedexViewModel, fails when MvvmCross tries to construct it. I need to register each repository interface against its concrete class, using the same lazy singleton pattern the services already use, so each repository is built once and only on first use. That requires imports for the Repositories namespace and for Model.Data, because PokemonEntry is referenced.

The complication is PokedexViewModel. It asks for IDatabaseRepository<PokemonEntry> rather than IPokemonEntryDatabaseRepository. I could register PokemonEntryDatabaseRepository a second time against the generic interface. That would probably give two separate instances, and the entries need their types and maps loaded, so two copies could diverge or duplicate work. I could also change the view model's constructor to take the specialised interface, but I want to keep this contained to registration. Instead I register the generic interface as a singleton factory that resolves IPokemonEntryDatabaseRepository. Both interfaces then hand out the same object, and it keeps whatever the specialised repository sets up. I'll leave a short comment saying why the alias exists. The remaining repositories are straightforward one-to-one registrations.

It's still worth checking whether any other consumer asks for the generic IDatabaseRepository<T> for a type other than PokemonEntry, because those would need the same aliasing. A test should start the app setup and resolve PokedexViewModel successfully. It should also assert that resolving IDatabaseRepository<PokemonEntry> and IPokemonEntryDatabaseRepository returns the same instance, and that every registered repository interface resolves without error.